Tests that start the game in the headless engine and go past the main scene's core can't get into real play today. The main scene comes up with managers whose inspector-set values are empty. Touch has no touchable layers or modes, the keyboard has no prefab or layout, and the den item manager and its default flooring and wallpaper are missing. The main scene's view content is never loaded, there is no buffer scene to move between levels through, and no starting avatar is configured. I want the main scene built with everything the code needs, so tests can log in on the fake server, change level and play mini-games.

Right now the scene builder registers only the Splash and Main scenes. BuildMain adds the core's managers, applies the global settings inspector values through Settings, sets each manager on its core field and activates the root. It stops there. Nothing else that a Unity scene would have carried in serialized form gets filled in. TouchManager's touchableLayers and touchableLayerModes stay empty and there is no defaultTouchableLayerMode. KeyboardManager has no rootPrefab and no languageLayoutObjects. No DenItemManager is added at all. Settings sets the build, the login level and the start level but no startAvatarID, so a fake-server login has no avatar to use. The mini-game tests even fall back to "2034" themselves when the ID is empty.

I want a dedicated helper, Inspector(core), called before the root is activated. That way each manager sees its values when it initializes. The layer names and the three modes (Default, DenEdit, EBook) have to match what the gameplay code asks for, so I'll copy them as the scene had them. A small Mode helper keeps the nested list types readable. The keyboard assets come from Resources under UI/Keyboard, and the den defaults are the item IDs 32010 and 32011. Setting these on the built core is better than giving the managers fallback defaults in their own code: the game code stays as it is, and the test harness carries the scene data.

Level changes load a "Buffer" scene, so I'll register it as a lone LevelBuffer object. After the root is active, BuildMain also loads the Scenes/Main view through ViewLoader.Scene so that its UI exists. Registering scenes and reading Resources paths at build time means a wrong path probably shows up only as a null, so the tests need to use them for real.

The tests should pin down a full path: log in on the fake server with startAvatarID set, wait until the level is loaded, teleport to a mini-game level, press and drag through touch, and read UI labels. That covers the touch layers, the buffer scene and the main view together. The harness also restores static fields between tests, so each test rebuilds this state from a clean start.